If one of a site's files cannot be copied during an upgrade (for example, a DLL that is in use), the upgrade carries on and finishes. The user is never told that this site may be broken. The end-of-upgrade warning lists only sites whose post-upgrade self-check failed. Sites with incomplete file copies should appear in the same warning, so the user knows to check them or upgrade again.

Today, when copying a file fails, the upgrade clears the site's `upgradeSuccess`. It still copies the other files, including read-only ones, and writes the new version to the registry. The completion handler then builds `upgradeFailSites` from sites that have `upgradeEnable` set and `upgradeAutoCheckSuccess` false. It never reads `upgradeSuccess`, so a failed copy is recorded but never shown. I could make a copy failure also clear `upgradeAutoCheckSuccess`. That would blur two separate results, so I'll widen the filter to `!e.upgradeSuccess || !e.upgradeAutoCheckSuccess` instead and update the comment to match. Sites that are not enabled for upgrade stay excluded, and both failure kinds end up in the one customer-name list.

The existing test calls the private `Upgrade` method and, besides the file and registry checks, asserts `site.upgradeSuccess` is false, which proves nothing about what the user sees. I'll rewrite it to run the whole upgrade through the form with `RunUpgrade(installDir)` and wait until more than one message is captured. It should check that `readme.txt` (read-only) and `sub/z.txt` are overwritten, and that the registry version is 2.0.0. It should also check that the messages are the failure warning followed by "升级完成!当前版本为:2.0.0", in that order. The site probably has an empty customer name in this setup, so the warning is formatted with "". I still need to confirm that `StrContants.UPGRADE_FAIL_MSG` matches the text the handler shows.